The data-state service hard-codes an "unbounded" end depth of 1e12 in two places and toggles the client-side-import bit as a bare 1. That makes the intent hard to read and lets the sentinel drift from other code. These values should use shared, named definitions.

When a lateral's data state is created, the service sets StartDepth to 0 and EndDepth to the literal 1e12 so the whole range counts as pending. SetAllDepths passes the same 1e12 to SetDepths. The client-side-import setter ORs in 1 and clears it with ~1. None of these magic numbers say what they mean. The sentinel is duplicated, so any other code comparing against "all depths" has to know the same literal. I'll point both depth sites at DataState.MaxValue and express the bit as DataStateFlags.ClientSideImport, cast to int because Flags is an int. I'll also update the comment near the creation code so it names the constant instead of 1e12.

I still need to confirm that DataState.MaxValue and the DataStateFlags enum exist with the matching values, 1e12 and 1. If they don't, stored rows or comparisons elsewhere would silently change. A test should check three things: a new lateral and SetAllDepths produce EndDepth equal to DataState.MaxValue; toggling the flag sets and clears only that bit; and other bits in Flags are left untouched.